The batch import action in the standard actions only works with import plugins derived from DefaultImportDocPlugin. If the plugins manager returns some other implementation of IImportDocPlugin, the action fails with a null reference: while building the file mask, while setting up each per-file plugin, or while filtering the folder when the plugin declares no file-parsing filter type. Any import plugin that implements the interface should be usable for batch folder import. The subclass-only options, such as the parent document, extra parameters and the main-document exclusion check, should still apply when the plugin supports them.

Right now the action asks the plugins manager for an IImportDocPlugin and then casts it to DefaultImportDocPlugin in two places. The first is where the default "*.*" mask is swapped for one built from getFileDialogFilter(). The second is inside the per-file loop, where a fresh plugin is taken for each file and then used through dip for everything: setting multiDocContext, checking isExcludedFromAutoImportAsMainDocument, calling import, and reading getDocument. Some calls sit inside an existing `if (dip != null)` block, which suggests a null dip was expected. But multiDocContext, the exclusion check, import and getDocument all run outside that guard, so a non-default plugin fails right there.

My fix keeps two references for each file. eachIp is the interface instance and carries everything the interface offers: multiDocContext, import and getDocument. dip is the optional cast and only gates the subclass features, meaning the existing parent-document and ExtraParams block plus the exclusion check, which now needs `dip != null &&` in front of it. For the mask I can call ip.getFileDialogFilter() directly on the interface without any cast. All of this assumes getFileDialogFilter and multiDocContext are really declared on IImportDocPlugin. The other ip calls in the same area, isMultiFile and getFileParsingFilterType, suggest the interface is rich enough, but I still need to check it before relying on this. Another option is to reject non-default plugins with a clear error. That is less useful, and the existing null guard shows a null cast result was already meant to be tolerated.

The second failure is in selectFromFolder. It calls Activator.CreateInstance(parsingFilterType) with no check, so a plugin that returns null from getFileParsingFilterType breaks the whole scan. When the type is null I will skip creating the filter and keep every file that matches a mask. When the type is present, parse and isContentSuitable behave as before. The doc comment should describe the filter as conditional. The note that a file matching two masks appears twice is still true, and I am leaving that behaviour unchanged.

Edge cases. A non-default plugin can never be excluded as a main document, which seems right because the concept belongs to the subclass. The cast `as CourierDocument` on getDocument is unchanged, so a plugin returning some other document type would add null to affectedDocs, just as today. That is worth a later look but is outside this fix. If the first ip is a non-default plugin, the mask can still come from its filter. FileUtils.getMaskFromFilter behaves the same whatever filter it receives.

Tests should cover these cases:
- a folder import through a stub plugin that implements only the interface: every matching file is imported, and each result lands in affectedDocs;
- the same stub returning a null parsing-filter type, so selectFromFolder returns every mask match;
- a regression run with DefaultImportDocPlugin confirming that ExtraParams, the parent document and the exclusion check still apply.